The form that hosts the project tree keeps its own copy of the rule that identifies a tree node across rebuilds: its element, or its project and category for category nodes. It also keeps its own loops that search the tree by that identity, even though the tree control already has the same logic privately. The two copies can drift apart. Selection restore should follow the tree's single definition.

Today the form has a private static GetKey. It returns a KeyValuePair of project and category for a CategoryTreeNode, and the node's Element for any other node. SelectNodeByKey walks ProjectTree.GetAllNodes() comparing GetKey results and falls back to the first root node when nothing matches. A second place, where the selected node's TreeView is not ProjectTree, repeats the same walk to re-select the matching node. ProjectTreeView already has GetNodeKey and FindNodeByKey that do this job, but both are private. So I make them internal rather than copy them again. I also document FindNodeByKey as returning the first node in tree order with that key, or null. That matches the form's first-match break.

The form then drops GetKey and calls ProjectTreeView.GetNodeKey and ProjectTree.FindNodeByKey. A null key is still guarded before searching, so the fallback to Nodes[0] stays the same. In the stale-selection case, a null result leaves the selection untouched, as the old loop did. A test should pin down that after a rebuild, an element node and a category node (matched by project and category) are both re-selected. It should also check that a missing key falls back to the first root node.